Some names in the image drawing code make it hard to read and easy to misuse. One routine has a local SolidBrush called `Brush`, which clashes with the framework type name and differs only in case from a `brush` local in the same method. The radial gradient routine takes parameters named `x`, `y` and `intt`, so callers cannot tell which colour goes at the edge and which at the centre. The single-colour fill takes `x`, and two text routines call their Graphics object `stuff`. I want clear, descriptive names so the code is understandable. Output must not change.

This is a readability pass, and nothing about what gets drawn should change. In the shape-filling routine, a `SolidBrush` built from `Color.Transparent` is stored in a local called `Brush`. The Ellipse, Triangle and Rounded Corners Rectangle cases use it to clear the bitmap before drawing the gradient shape, and it is disposed again at the end. The same method also disposes a local called `brush`, so two locals differ only by case. The capital name also matches `System.Drawing.Brush`, which makes it read like a type. I'll call it `clearBrush`, since its only job is to fill the rectangle with transparent before the shape goes on top.

The radial gradient method `inoutgradient(Color x, Color y, int radius, int intt)` is the worst one. Reading the body, `x` becomes the single entry in `SurroundColors` and `y` becomes `CenterColor`. `intt` is divided by 100f and used for both components of `FocusScales`. So `x` is the edge colour, `y` is the centre colour, and `intt` is a percentage for the solid centre area. I'll rename them `edge`, `centre` and `percent`, and update the summary and the inline comment about FocusScales to match. The comment still has to say that the value is not clamped and must stay within 0..100, because that is still true. I'm not adding clamping here, since that would change behaviour.

In `getsinglecolor`, `x` is just the fill colour for the `SolidBrush`, so `color` is the obvious name. The summary's "the single colour x" becomes wording that doesn't depend on the parameter name. In the gradient-text routine and the routine that writes "Shareware" onto a copy of the button image, the `Graphics` local is called `stuff`. Everywhere else in the file a Graphics object is `g`, so I'll use `g` there too. Each variable is local and used in only a few places, so the rename stays inside those methods.

I considered going further: reordering parameters, giving the methods PascalCase names, or wrapping the brushes in `using` blocks. Renaming the methods or reordering parameters would force changes at every call site. A partial switch to `using` would mix two disposal styles in this method. Keeping the same statements, signatures shapes and dispose calls means the generated code should be identical apart from the names.

The one risk is that parameter names are part of the public surface of these static methods when callers use named arguments. If anything calls `inoutgradient(x: ..., y: ...)` or `getsinglecolor(x: ...)`, it would stop compiling. I still need to search the project for those calls. Positional calls are unaffected, and argument order does not change, so existing callers keep passing the edge colour first and the centre colour second. I also have to make sure no other local in these methods is already called `g`, `clearBrush`, `edge`, `centre`, `percent` or `color`, so nothing collides or gets shadowed.

Since behaviour should not move, a useful test would pin down the meaning the new names claim. It would render `inoutgradient` with two clearly different colours and a moderate percent. Then it would check that the pixel at the bitmap's centre matches `centre` and a pixel near the outer boundary is close to `edge`. That catches anyone who later assumes the wrong argument order. A similar check on `getsinglecolor` would confirm that an interior pixel equals the given colour. Comparing output images from before and after for each shape would confirm the rename changed nothing visible.